The scan import summary code names its loop variable `str` in the three loops that report successful, failed and invalid scans. The variable is not a string. It is a result entry with `Name`, `Count` and `Detail`, so anyone reading these loops is misled about what they iterate. The same kind of unclear naming (`_this` in a tab control handler) appears elsewhere in the plugin. I want these variables to have names that say what they hold. The generated messages must not change, because users and translators rely on their exact text.

The summary code walks `result.Sucessfull`, `result.Failed` and `result.Invalid`, each ordered by `Name`, and adds one line per item to `messageTexts`. Each loop has two branches. When `Count == 0`, it adds a `tr._` message built from the name, and for failed and invalid items also from `Detail ?? string.Empty`. Otherwise it adds a `tr.P_` plural message that passes the count both as the plural selector and as format arguments. All three loops call the loop variable `str`, which suggests a string. But the code reads `.Count`, `.Name` and `.Detail` from it, so it is clearly a structured entry.

There is no functional defect here. The issue is naming only: a reader has to look at the property accesses to learn what the loops handle. I plan to rename the variable to `entry` in all three loops. It is neutral and fits all three collections, which hold the same kind of record. A collection-specific name such as `succeeded` or `failure` would need three different names in three near-identical blocks, and that makes the parallel structure harder to see. Another option is to extract the shared loop into a helper, since the failed and invalid non-zero branches are nearly identical. That is a real refactor, though, and it would mix a behavioral risk into a pure rename, so I am not doing it here.

The same cleanup applies to the dependency property callback in the tab control. There, `_this` is the cast `NoShrinkTabControl`, and it becomes `tabControl`. The callback's logic keeps its current behavior. It checks for a non-empty new value and the `_indexChangeByNamePropChange` guard, then calls `SelectItem` with the `FirstOrDefault` match, which may be null. Only the local name changes. Other spots in the plugin probably use similar placeholder names, and they still need a look before I decide how far to take this.

The edge case that matters is keeping every string literal and argument array exactly as it is. The `tr._` and `tr.P_` texts are probably used as translation lookup keys, so changing even whitespace could break existing translations. The argument arrays use indices like `{3}`, which refers to the duplicated count, so the number and order of elements must not move. I also leave the `Sucessfull` property and `sucessCount` alone. Those names are probably defined elsewhere, and renaming them would reach beyond these loops. The rename must cover every use inside each loop body, including inside the `new object[] { ... }` arrays, or the code will not compile. No other variable in the enclosing scope should be named `entry`, otherwise the compiler will flag a conflict.

Nothing outside these method bodies needs to change. The loop variable and the callback local are both scoped to their blocks, so no callers or public members are affected.

For testing, the useful thing to pin down is that the produced `messageTexts` stay identical. Given a result with one successful entry of count zero, one with a positive count, a failed entry with a null `Detail`, and an invalid entry with a positive count, the produced message list should match before and after the rename. For the tab control, setting the selected item name to an existing tab's name should still select that tab, and setting it to an empty string should do nothing. A successful build plus those checks is enough for a rename of this scope.